The reminders test class has a test that schedules two reminders, delivers due alarms and checks that one gets posted. That path is already followed from sign-in to the notification shade in the reboot test, so this test repeats it. Drop the duplicate, keep the cancel-and-reschedule coverage, and have the class comment say where the posting path is tested so nobody adds it back.

Right now ScheduledReminderIsPostedWhenItsAlarmIsDue starts a fresh Phone and calls LocalNotificationsImplementation.Show for ids 1001 and 1003. It asserts the pending alarms' request codes and that nothing is posted yet. It then calls DeliverDue two hours ahead, expects exactly one delivery, and expects one posted notification with id 1001, title and text as given, and channel "Branelin". According to the task, RebootTest already follows a reminder from sign-in to the shade, so this is the same scheduling-to-posting chain tested twice. I'd still confirm that RebootTest really does check the posted fields before I rely on it.

I'll delete the test instead of shrinking it. Keeping only the pending-alarm assertions would leave a half test whose behaviour is covered elsewhere anyway. The class comment will point to RebootTest for the posting path and say what this class still covers: the same id replaces the alarm, and a cancelled reminder never fires. With the test gone, System.Linq is no longer needed, so that using goes. CancelledReminderNeverFiresAndRescheduleReplacesTheAlarm stays as it is.